Playing an experience in the host has two flows with no end-to-end coverage. The first is an OpenObjectAction that should show its card in the modal layout: the card's button opens the card's page natively, and tapping the backdrop closes it. The second is a hotspot that triggers a faded jump to another scene. While that jump runs, the panel's content actions such as Like should be disabled, and they should come back once the jump finishes. Both flows need a test that pins this behaviour so regressions are caught.

The existing host scene tests start content through Play with a command like "PlayContent DIR/…" and then drive frames and taps until host.Stop(). Nothing exercises an experience's card modal or a scene jump. I want a test that loads an experience fixture, probably a new experience-card.json that still needs to be written. Its first action opens a card whose main text is "The card's text" and whose button points to https://example.com/more, and it has a hotspot image named image_comp_hi that jumps to scene c2. The card appears asynchronously, so I poll FindActive("CardLayout0Modal") with a bounded loop and a short sleep instead of a fixed frame count. Tapping bind_main_button should log "native: ShowNativePage …" as the last VEUnityHelper call. Tapping CardModalRoot should leave no active modal.

For the jump, I read IsJumpingScene and CurrentScene off the ExperienceSceneAdmin singleton. I read the Like button's ExpressButton interactable flag from the ExperienceLandscapePanel. One frame after tapping the hotspot, the admin should report it is jumping and Like should be non-interactable. After polling until the jump clears, the current scene uid is "c2" and Like is interactable again. The panel probably doesn't toggle its actions around jumps today, so the scene admin or the panel needs wiring to do that. That part still needs a look. The fade timing is the edge case here, and it's why the loop is bounded rather than fixed.